When sound is on and a scene has no BtnTap object, pressing menu buttons on level select throws a null reference. Level select and back are affected, and so are the gameplay pause, resume, restart, next, home and OK buttons. The buttons should keep working silently when the tap sound is missing, rather than breaking navigation.

In LevelSelectionSMR, LevelSelectBtnPressed and BackBtnPressed only check that the "Sound" pref is 1 before calling btnTap.Play(). When no BtnTap object exists, btnTap stays null, as the existing comment notes, so that call throws. It throws before CurrentLevel is stored and before loading starts, so the button does nothing useful. The other button handlers have the same pattern, and UIManager's OK handler calls btnTap.Play() with no check at all.

I'll add a truthiness check on btnTap to each sound condition, using Unity's implicit bool conversion, and drop the comment that describes the throw. Catching the exception or searching for the object again would be heavier. Skipping the click sound is the only sensible behaviour when there is no source. Every handler across the UI scripts needs the same guard. The tests should load scenes with BtnTap removed and Sound set to 1. They should then press back, level select, home and OK, and assert that navigation and loading still proceed.